In the CMIS message reader, the calls to the helpers that build line-annotated XML exceptions and that wrap read failures are qualified with `this.`, while other parts of the same partial reader call them unqualified. The file should use one consistent call style and keep compiling if those helpers stop being instance members. Every error path must behave exactly as it does today: the same element checks, the same exception message text, and the same reported line positions for setContentStream, updateProperties, updateType, deleteContentStream and type-definition reading.

Throughout this part of the `CmisSerializerReader` partial class, every guard that checks `reader.IsStartElement` for an expected element throws through `this.CreateXmlExceptionWithCurrentLineInfo`. Each content-reading block also runs inside `this.WrapReadExceptionIntoXmlException`. This covers the setContentStream response, the type-definition reader (id, localName, localNamespace, creatable, fileable, queryable, fulltextIndexed, controllablePolicy, controllableACL, the create/update/delete flags and versionable), the base-type switch that rejects policy, item and secondary types, and the updateProperties, updateType and deleteContentStream request and response readers. Neither helper call reads any field of the reader through these call sites. The exception helper receives the `XmlReader`, a message and, in some places, a null third argument, while the wrapper receives the `XmlReader` and a lambda.

The need is consistency with the rest of the partial class. The newer partial file for policy and versioning messages calls `CreateXmlExceptionWithCurrentLineInfo` and `WrapReadExceptionIntoXmlException` with no qualifier. It also uses a two-argument form of the exception helper. If those helpers are moving toward static members, which is probably where this is going, then a `this.`-qualified call to a static method fails to compile in C#. So this file has to drop the qualifier. Even if the helpers stay instance methods, an unqualified call resolves to the same member, so dropping `this.` is harmless either way.

I considered leaving the qualifier in and adjusting the helpers instead, or adding instance forwarding wrappers. Both options keep two spellings for the same operation and add code that does nothing. Removing the qualifier works whether the helpers end up static or instance, and it matches the style the new partial file already uses. I am not touching arguments, so the explicit null third argument stays in the policy, item and secondary rejection branches. Each message text stays as it is: `Element0FromNamespace1Expected`, `IsNotAValidValue0ForElement1OfNamespace2`, and the three literal "not supported by serializer" strings.

The lambdas passed to `WrapReadExceptionIntoXmlException` need a look. Inside the updateProperties and deleteContentStream wrappers there are nested guards on objectId that throw through the same helper. Those guards stay inside the lambda, so their exceptions still pass through the wrapper, as the existing comments intend. Without `this.`, a lambda that touches no other instance member may no longer capture `this`. That changes nothing observable. Ordering is untouched too. The guards for the top-level element, repositoryId and objectId still fire before the wrapper where they did before. This keeps line info pointing at the element actually found. The base-type rejections still happen only after the whole type element has been read, as the comment there notes.

Beyond this file, I still need to confirm the helpers' declarations. Any other partial file or subclass that calls them with `this.` would break if they become static. Any override of a virtual helper in a derived class would also stop working. I should check whether the helpers are virtual before anything makes them static.

The existing error-path tests are the right guard here, since behaviour should not move at all. A test should check four things. Each missing expected element still yields an `XmlException` with the `Element0FromNamespace1Expected` message and the same line position. The objectId check inside the updateProperties wrapper still surfaces as the expected-element message, not a conversion error. A policy, item or secondary base type still produces the "not supported by serializer" message. An unknown base type still produces the invalid-value message. A clean build confirms the call sites compile against however the helpers are finally declared.